The Bluetooth base unit manager is not thread-safe. The scanner, the connect threads and the host all read and change the set of known base units at the same time. Listing units while connects are still adding them can throw because the collection changes mid-enumeration, and the check-then-add/remove steps can interleave into duplicate-key errors or lost entries. Also, asking to connect with a unit's name instead of its MAC address throws a parse error instead of being reported as a canceled connect. Concurrent use should be reliable, and a non-address lookup should simply find no device.

Every known base unit lives in the static dictionary baseunitsSource, which the code reaches either directly or through Baseunits. The scan handler runs UpdateNameInSource, ExistsBaseunit and AddBaseunit for each reported unit. AddBaseunit checks ContainsKey, may call RemoveBaseunit, and then calls Add. The clear path and CleanDisposedDevices copy Values and remove entries. The lookup by address checks Baseunits and otherwise builds a new device. Dispose walks Values and clears. Each of these can run on a different thread: the scanner, a connect thread, or the host. None of them is synchronized, and the public getter hands out Baseunits.Values live, so a caller that enumerates it while a connect adds a unit fails with a modified-collection exception.

I'm adding one static lock object, lockSource, and holding it around every use of the dictionary. A ConcurrentDictionary looks tempting, but the real hazards are compound steps. In AddBaseunit, the contains check, the name comparison, the removal and the add have to be one atomic step, or two threads both pass the check and the second Add hits a duplicate key. The scan loop has the same problem between ExistsBaseunit and AddBaseunit. A concurrent collection would not make those sequences atomic, so a plain lock is the simpler fix. The scan loop holds it across the whole foreach. Monitor locks are reentrant, so AddBaseunit and RemoveBaseunit can take the same lock again while a caller already holds it without deadlocking. The downside is that RemoveBaseunit disconnects and disposes while holding the lock, so other threads wait on that. I accept that cost to get consistency.

The getter now returns a ToList snapshot taken under the lock. Callers can then enumerate it freely while units come and go, and they never see a half-updated set. That needs System.Linq in this file, which I still need to check. The getter still returns null when Baseunits is null.

In the address lookup, I hold the lock only for the ContainsKey and indexer pair. I release it before the slow discovery and device creation, because holding it through radio work would stall the scanner. As a result, two threads asking for the same unknown address can both build a device. AddBaseunit then handles that case: with the same address and the same name it keeps the existing entry and drops the new one, and otherwise it replaces the old one cleanly under the lock. I also switch BluetoothAddress.Parse to TryParse and return null when it fails. A unit's name passed as an address then finds no device, and the connect path should report it as canceled, as it already does when no radio is present. Dispose keeps calling Stop first and then disposes and clears under the lock.

The other callers of baseunitsSource, such as RemoveBaseunit itself and ExistsBaseunit, still need a look. Any path that reaches the dictionary without going through one of these locked callers needs the lock too.

For tests, I want one that starts the manager, fires many ConnectAddr calls with distinct addresses, and lists the unit names in a tight loop until every connect has been canceled. It should assert that listing never throws and that all the units end up registered. The existing no-radio cancel test should take both a real address and a unit name, and expect both to be canceled.